The shared client project no longer builds once more code lives in the client's own models namespace. The household feature's conversion of policy phone numbers into household phone numbers names the household phone-number type by a partial path, and that path now binds to the wrong namespace. The conversion must keep producing household business-entity phone numbers with exactly the same behaviour (null input, priorities, extensions), but its type references have to resolve unambiguously so the project compiles as the client models grow.

The household conversion in namespace SyleVel.LorsaRio.Shared.Client.Features.Household refers to the target type as Models.BusinessEntity.Household.PhoneNumber: in the return type, in the result list and in both places where a number is added. C# resolves the leading Models by walking outward through the enclosing namespaces. The other types now going in use a SyleVel.LorsaRio.Shared.Client.Models namespace, so Models probably binds to the client's own namespace before the walk reaches SyleVel.LorsaRio. BusinessEntity is then looked up there, fails, and the build breaks. The parameter type is already written out in full as SyleVel.LorsaRio.Models.BusinessEntity.Policy.PhoneNumber, which is why only the household side is affected.

I'll write the household type out in full the same way, so both sides of the method read alike. A using directive for the household business-entity namespace won't do: PhoneNumber would then clash with the policy PhoneNumber the method also uses. A using alias would work, but it adds a name readers must look up, for four references. global:: isn't needed unless something named SyleVel appears inside an enclosing namespace, which seems unlikely.

Behaviour must not move. A null list still returns null. An empty list still gives an empty list. The digits are still stripped with the regex. Ten digits still map straight across, and with more than ten everything after the tenth is the extension. Priority still counts only the numbers kept. Other files under the Features tree that use a partial Models.BusinessEntity path probably break the same way and need a look. The main check is that the project compiles. Any existing conversion tests should still pass, and it's worth pinning down a null input, a ten-digit number and one with an extension, with their priorities.